When a facilitator opens the questionnaire form, the Suite dropdown already displays the first suite of the venue. If they leave it alone and press Save, the form behaves as if no suite had been chosen, even though one appears selected. Saving should use the suite the dropdown shows. Separately, adding a photo from the gallery or the camera can fail while the file is copied or uploaded, for example on a storage error or a dropped connection. That failure should leave the question without a photo and the form still usable, not break the page.

The Suite select binds its value to SelectedSuite, and the comment next to it says the field only changes through onchange. Save later parses SelectedSuite as an int. Where the component narrows Suites to the first question's venue, nothing assigns SelectedSuite. The browser still renders the first option as selected, so what the user sees and what the field holds disagree. A facilitator who never touches the dropdown is saving with an empty suite.

I want the field to match what is displayed. The place to do that is right after Suites is filtered by inQuestions[0].VenueId: there I set SelectedSuite to the first suite's SuiteID as text. I could instead add an empty placeholder option and force a real choice, but that changes the form's look and adds a step the user never asked for. Treating the visible default as the choice is the smaller change, and it matches what people already assume. If the venue has no suites, FirstOrDefault gives null, so I fall back to an empty string. The existing "select a suite" check then still applies, rather than failing inside the parse. I also update the comment on the select so it no longer claims the value only changes through onchange.

For photos, the gallery branch picks an image, deletes any file of the same name in app data, copies it in, and then uploads through ResponseService.SavePhoto when online or stores "/" when offline. The camera branch writes the captured stream to the cache and follows the same online/offline split, with a short delay. None of this is guarded. An IOException from the copy or stream, an UnauthorizedAccessException on the file, or an HttpRequestException or TaskCanceledException from the upload would escape the handler. It would also skip the isLoading reset that follows.

I wrap each branch's copy-and-upload work in a try with a filtered catch for exactly those four exception types. I am not catching Exception broadly, because anything else probably signals a real bug and should stay visible. In the gallery branch, the picker call moves inside the try as well. In both branches the catch does nothing beyond leaving the question's Photo as it was. Execution then reaches the existing isLoading = false and re-render, so the spinner clears and the validation that asks for a photo still fires on save. I leave the flow inside the try unchanged, including the redundant inner image null checks, to keep the edit limited to error handling.

Edge cases: a cancelled picker still returns null and goes straight to the loading reset as before. A failure after the local copy but during upload leaves a stray file in storage, which is harmless. Offline mode never calls SavePhoto, so only file errors can reach the catch there. Other parts of the app are getting similar tolerance for null suites and failed sends, so this fits that direction.

Tests should pin down that saving without changing the suite select stores the first suite's ID on both the local responses and the server copy. Choosing a different suite should still win. I would like a test where the photo copy or upload throws and the form stays interactive with no photo recorded, but mocking the MAUI picker and upload may be awkward. That needs a look at what the test harness can fake.